Several activity entry and controller classes cast the result of instantiating a prefab with "as GameObject", even though the prefab is already loaded as GameObject. The cast is redundant and adds noise. The instantiation sites should read cleanly without it, and behaviour should stay the same.

In FindDucksActivityEntry, the map entry icon comes from LoadAsset<GameObject>(FindDucksActivityController.MAP_ENTRY_PREFAB). That result is passed to GameObject.Instantiate and then cast with "as GameObject". Because the argument is typed GameObject, Instantiate probably resolves to the generic overload, which already returns GameObject. So the "as" changes nothing: no conversion happens and no null can come from a type mismatch. Dropping it leaves _icon assigned exactly as before. The null check on _icon, the IsResReady guard and the later SetParent, position and scale setup all stay the same.

The same pattern appears elsewhere and should be cleaned up in the same pass. ToyCarRacingActivityEntry has it in both branches. LuckyStreakActivityController has it on the map car. In FindDucksActivityController the "go" local is assigned but never used, so the call can stand alone. No behaviour change is expected. Compiling the code and checking that the icons still appear is enough.